When I look at another character from the player menu, its attribute window leaves out the attack range rows and the element rows, even though the character's own window shows them. The looked-at view should fill in those rows from the level-5 attributes the server sends, so the two windows agree.

The look-at view fills the equipment panel and the shuxing attribute labels, for example lv1/shuxing/at1/l15 showing 5 and l3 showing 20. It probably does not fill the attribute rows that hold attack ranges and element values in the player's own window. The rows under the shared Rows prefix, such as it3, it4 and it9 with their l_sx labels, stay empty for another character. So the attribute data from the server is either read only in part or never sent through the code that fills those rows. The fix is to fill those rows for a looked-at character the same way the own window does, reusing that formatting instead of writing a second copy of it.

The test `AnotherCharacterIsLookedAtButNotOneself` should pin down the rendered text. Attack ranges show as min-max, such as 80-120 on it3 and 40-60 on it4. The element row it9 shows its two values, 13 and 28, in separate labels. The existing check that looking at oneself is refused stays as it is.